The method that finds a type's source file path uses misleading names. The variable that holds the Roslyn Document is called `item`, and the variable that holds its syntax root is called `document`, so a reader easily mixes them up. A sibling extension, `AddCodeFromSymbolAsync`, names its symbol parameter `hasCode`. I want names that say what each value is, with no change in behaviour.

The method gets a Document from `project.GetDocument` using the syntax tree of the first member's first declaring reference, and stores it in `item`. Inside the block it awaits `item.GetSyntaxRootAsync()` into a variable named `document`, tests whether that is a `CSharpSyntaxNode` or a `VisualBasicSyntaxNode`, and at the end returns `item?.FilePath`. Because of these names, `document is CSharpSyntaxNode` reads as though a Document were being checked against a syntax type, which is confusing. I'll rename `item` to `document` and the old `document` to `root`, which matches Roslyn's own naming. In `AddCodeFromSymbolAsync`, the `ISymbol` parameter called `hasCode` becomes `symbol`. Its only use is the null-conditional access to `DeclaringSyntaxReferences`.

This is a rename only. The null-conditional on the returned file path stays, and the class-name matching logic stays exactly as it is. The comments about partial types, escaped identifiers and nested classes still apply. Callers probably pass `AddCodeFromSymbolAsync`'s argument by position, but any caller using the named argument `hasCode:` would break, so I still need to search for that. No new tests are required. The existing tests around resolving the file path should keep passing unchanged: the first declaration's file is returned, and a type with no source declaration gives a null path.